When the tripod's shield takes a strong hit, the hiss plays from the horn's audio source, and the periodic hull creak plays from the ambience source. These sounds can cut off or clash with the horn blast and the ambient loop. They should play from the tripod's body instead, so both the horn and the ambience keep playing cleanly.

Right now the shield-hit handler plays _clipHiss through _parts.HornAudio whenever strength is at or above 0.8f. The creak timer plays _clipCreak through _parts.AmbienceAudio every 5 to 11 seconds. Those two sources belong to other sounds. If PlayOneShot changes a shared property such as pitch (the hiss uses 1.6–1.9, the creak 0.85–1.05), the horn or the ambient loop could be bent along with it. That depends on the helper, so I still need to check it. Even apart from that, putting short one-shots on those channels mixes them in with the wrong sound.

I'm moving both calls to _parts.StepAudio, which is already a body-mounted source for short mechanical noises. I'm not adding a new AudioSource to the parts, because that means rig changes for no real gain. Volumes, pitch ranges, the 0.8f threshold and the creak interval all stay the same.

Footsteps, creaks and hisses can now overlap on StepAudio. I need to confirm that PlayOneShot doesn't hold a pitch that would throw off the step sounds. A test should check that a strong shield hit and a creak tick each play on StepAudio, and that HornAudio and AmbienceAudio are left untouched.